When someone in WhatsApp registration sends their joining code twice in quick succession, two webhook calls run at once, and both can complete registration. That leaves two user accounts on one phone number. Each phone number should get exactly one account, even when a message is duplicated.

The registration service looks up the session for the phone number, stamps LastActivityAt and switches on session.Step. For AwaitingJoiningCode it awaits HandleJoiningCodeAsync. Nothing stops two requests for the same session from reaching that handler together. Both probably see the step as AwaitingJoiningCode before either one moves it on, and both create a user. The step check does not guard anything, because the await lets the second request slip in.

I want to serialize message handling per session rather than use one global lock, so that unrelated phone numbers don't block each other. An async-friendly SemaphoreSlim(1,1) on WhatsAppRegistrationSession fits. I hold it across the step switch and release it in a finally block. Once the gate is in place, the second message sees whatever step the first one leaves behind. Still to check: whether the database has a unique constraint on PhoneNumber, which would be a useful backstop. The test walks one phone number through hi, name, email and occupation. It then fires the default joining code twice with Task.WhenAll and asserts that exactly one user exists for that phone number.